The draw tests sum the saved counts of every six- and five-star character by spelling out two long tier-by-tier enumerations, and they repeat that expression before and after the ten-pull. Other test classes (editor, menu and a new log test) also need to walk every loaded row. The sum should come from one shared, readable helper so the tests stay consistent.

Right now the ten-pull guarantee test builds its total twice from Enumerable.Range over six_star_count and five_star_count. It indexes six_stars and five_stars from 1 and reads PlayerPrefs by each row's sprite. It then asserts that the total grows by the number of drawn cards with star at least 5. The same expression is duplicated verbatim, so a change to how tiers are indexed would have to be made in both places. I'm adding a Rows helper to the Game base class that flattens all four tiers, six-stars first, skipping slot 0 and taking each tier's count. The editor, menu and log tests use it too.

Here I'll add a small static HighCounts that filters Rows by grade >= 5 and sums the PlayerPrefs counts. Filtering by grade rather than by tier assumes the six- and five-star tables hold rows whose grade matches their tier, which is worth confirming. The test's meaning must stay exactly the same: the total rises by high, and the checks on fivestarinten and fivestarinten_count are unchanged.